After the densitometry form is closed, it stays subscribed to the results' record changes. Later results still reach the closed form's table, and the results object keeps the form alive. Once the form closes it should stop following the results and be released.

Right now the constructor attaches an anonymous delegate to result.Records.ItemChanged that calls UpdateTable. The FormClosed handler only disposes the command binders. Nothing ever detaches the ItemChanged handler, so the result's event keeps a reference to the closed form. Any later change to Records calls UpdateTable on a form that is gone. An anonymous delegate can't be removed because nothing holds a reference to it, so I'll store it in a local EventHandler, subscribe that, and unsubscribe the same instance in FormClosed next to disposables.Dispose(). Subscribing last, after the close handler is in place, keeps the pairing clear. The initial UpdateTable call still fills the table once.

A test should build the form with minimal view models and a fresh ResultState. It should show the form, record the grid's DataSource, then close the form. After that it assigns Records.Item and checks that DataSource is still the same object, meaning the closed form no longer reacts.